When a customer is consulted by RUT, the customers list should show exactly that one customer. When the lookup finds nobody, it should show an empty page reporting "0 Clientes encontrados." Today the list and its count can disagree with the consultation result, leaving stale or misleading rows.

Today ListarCliente clears the list and calls InicializarPaginacion(1) whether or not a customer was found. It then instantiates a FilaCliente by hand, fills it with PopularDatosCliente and colours it evenColor. The paging is told there is one item even when clienteConsultado is null, so the count text probably reads as one result. The hand-made row also sits outside whatever list the paging renders from, probably ClientesActuales, which may still hold an earlier listing. That can leave extra or stale rows under ColumnTransform.

I will drop the manual row. ClientesActuales becomes a fresh list holding only the consulted customer, if there is one, and the paging gets its real count. The normal paging path then builds the rows, clears the column and produces the count text, so the row and the label cannot disagree. With a null customer the list is empty and the count is 0. I still need to check that InicializarPaginacion clears ColumnTransform itself, now that LimpiarLista is no longer called here.

A test should consult an existing RUT and expect two children under ColumnTransform, the header plus one row with the right name. It should then consult an unknown RUT and expect one child and "0 Clientes encontrados."